This view model decides a lot of its behaviour from bare numbers. Business processes are checked as 1036, 1037 and 1043, and service results count as successful when their StatusId equals 1. Nothing in the code says what these numbers mean, so a reader has to know them already or go and look them up. Comparing against the wrong number would go unnoticed. The checks should use named values for the owner photograph, owner name change and transfer processes and for the OK status. This should match how the related FPS screens are being cleaned up, and the screen's behaviour must not change at all.

Today the view model compares intBusinessProcessId against the literals 1036, 1037 and 1043 in several places. Two if blocks turn off editing of the owner photo control only for 1036. Another block checks header element rights for 1036. One switch shows the owner photo for 1036 and collapses it for 1037 and 1043. A second switch calls SMSInsertModificaation only for 1037. Separately, both the element-rights reload and the SMS result handler treat StatusId == 1 as success. Only a nearby comment says what 1 means.

The problem is readability and fragility, not wrong behaviour. A reviewer cannot tell from "case 1043" that this is the transfer process. Mistyping one of these numbers compiles cleanly and fails without any sign. The same process ids and status check also appear in sibling view models, and those are being moved to named values at the same time. Leaving this file on raw literals would make it the odd one out.

I'll use (int)BusinessProcessEnum.FPSOwnerPhotograph, FPSOwnerNameChange and FPSTransfer for the three processes, and (int)CommonEnumAndInts.StatusIds.OK for the status. The vendor view model uses members on CommonHardCodeFunctions instead, which is another option the code suggests. But the switch statements here need compile-time constants in their case labels. A cast enum member is a constant expression, whereas a property or a static readonly field would not compile as a case label. Using the enum everywhere in this file, including the if checks, keeps it consistent. The suspension/revoke view model uses a separate FPSBusinessProcess enum for 1041, 1042 and 1044. Whether the two enums should eventually be merged still needs a look, and it is not part of this work.

The main risk is a value mismatch. FPSOwnerPhotograph must be exactly 1036, FPSOwnerNameChange 1037, FPSTransfer 1043 and StatusIds.OK 1. If the enums don't already declare those members with those values, I have to add or correct them first. Otherwise the photo visibility, the edit lock and the SMS modification call would quietly move to other processes. The cast to int keeps the comparisons as plain integer equality, so nothing else about the conditions changes. The null checks before the StatusId comparisons stay as they are. The SMS handler still falls into its else branch on a null result, and the failed rights reload still keeps the previous list. GetFPSHeaderElementId still receives intBusinessProcessId unchanged. The existing comments still say "1036". I'll leave them, since they still help a reader connect the name to the stored id.

Other places need the same treatment: the sibling FPS view models, the area lookup control in Common.CustomControls, and probably other result handlers that check StatusId == 1. Anything that compares against these process ids should get a quick search so no stray literal is left behind.

A test should pin the enum values to the old literals, for each of the three processes and for the OK status. Beyond that, it should confirm behaviour is unchanged. The owner photo is visible only for the photograph process and collapsed for name change and transfer. SMSInsertModificaation runs only for name change. A status other than OK leaves the existing element rights list in place.